In the enemy weapon hit code, the local holding the impact point is named as if the struck collider were always the player, but it can be any object carrying CrossbowReceiveDamage. The misleading name should go, so readers don't assume player-only hits. Behaviour must stay the same.

In EnemyWeapon, when the attack-rate gate passes and enemyScript.imAttacking(multiAttackAnimation) is true, the code takes coli.ClosestPointOnBounds(thisTransform.position) and passes it to rd.getHit along with enemyScript.damage. It does this whenever the collider's transform has a CrossbowReceiveDamage component. The variable is called closestOnPlayer, but nothing in this branch checks that the target is the player. The name states an assumption the code doesn't make. I'm renaming it to closestPoint, which describes what the value actually is. I'm not adding a player check, because that would change which objects take damage, and this is a readability fix only.

The same kind of naming cleanup is going into the other scripts too (GameManager, FullMap, EnemySpawner, GoblinArrowCollision), so this fits that pass. The variable is local and used once, so nothing else needs updating. No new test is needed. The existing hit behaviour should stay identical: same damage, same point passed to getHit, same timing through lastRaycastHitNotice.